In the hex-string-to-byte-array helper in the IDTechSDK namespace, the local that stores the cleaned hex string's length is named `hexChar`. The name suggests a single character, which misleads anyone reading or maintaining the conversion loop. Rename it so it says what it holds, with no change in behaviour.

The helper uppercases the input and strips "0X". It then walks each character, sets `hexChar` to `hex.Length`, and allocates `hexChar / 2` bytes. Finally it loops in steps of two, converting each pair with `Convert.ToByte(..., 16)` only when `i + 1` is below the length. The variable is initialised to 0x00 and used only as a length, so `hexChar` is a misnomer. It reads like the current character, which is confusing right next to a `foreach (char c in hex)` loop. I'm renaming it to `hexLength` everywhere it appears: the declaration, the assignment, the array size, the loop bound and the pair guard.

I considered dropping the variable and using `hex.Length` directly. I'm keeping a local to limit the change to a pure rename. It's a method-local, so nothing else needs updating. Odd-length input still leaves the trailing nibble unconverted, the same as before. An existing conversion test, or a quick one covering even-length, odd-length and "0x"-prefixed input, should show identical output.